The room spreadsheet import should be all-or-nothing. Today, if a row has an empty name, column 8 or column 9, the import fails partway, but the rooms from earlier rows are already added to the open model. A failed import should leave the current model unchanged.

Right now the row loop calls OG.AddTerem with ids from OG.GenerateTeremId, so each room lands in the live model as soon as its row is read. The name, column 8 and column 9 cells are read with Value.ToString() outside the inner catch. If any of them is empty, that call throws after some rooms are already in OG. The user sees an error and still keeps a half-imported room list. The caller then has no clean way to undo it.

I'll build the rooms into a separate model, after, and return that instead. The caller only adopts the result when the import succeeds. Ids must come from after.GenerateTeremId as well, so numbering stays consistent inside the model that is kept. The rotation importer gets the same treatment, so both importers behave alike. Where after is created and whether the caller swaps it in still needs a look. A test should give the importer a sheet with a bad row after good ones and check that the original model's room list is unchanged.